GetJsonData can return the wrong file's contents when called concurrently. The shared data field is read for the return only after the lock is released, so another call can overwrite it first and the caller gets JSON from a different file. Each call should return the data for the file it asked about.

GetJsonData checks the path before taking the lock. Inside the lock it either reuses cached content or reads fresh data into the instance field data, and when it adds new entries it records them in DictionaryWithSyncTimestamps and DictionaryWithSyncedData. The finally block releases the lock, and only after that does the method return data. Because data belongs to the instance, a second thread can get the lock in that gap and assign content from another fileLocation. The first caller then returns the wrong payload. The field's doc comment even admits this.

The smallest fix is to copy data into a local, result, as the last step inside the try while the lock is still held, and to return that local. Removing the field altogether would mean reworking every branch that writes it, and other code may depend on it, which I still need to check. Taking the copy inside the try also means the copy is made before the finally releases the lock. If an exception is thrown, the method does not return normally, so the null initialiser does not matter on that path. I will update the field's comment to describe the new behaviour. A test should run many parallel GetJsonData calls against two different files and assert that every result matches its own file.